The game tests check too little about the end-of-run screens. One test never confirms that no continue dialog appears before the result screen. The score test only checks that the score is at least 15, not the score progress bar or the rank title. Regressions in those visuals would slip through, so the tests need stronger checks.

The first test waits 1.2 seconds after the wormhole. It then checks that the BlackMask sprite alpha is at least 0.5 and, a second later, that ResultScore equals the energies collected. Nothing checks whether a ContinueDialog popped up during that transition. Finishing through the wormhole probably should go straight to results, so I'm asserting Obj("ContinueDialog") is null at that moment, right alongside the mask check.

In the crash test, Assert.True(score >= 15) is loose. I'm tightening it to Assert.InRange(score, 15, 49), which keeps the score below 50. That makes the next two checks well defined. The first is that Bar("ScoreProgress") equals score / 50f to 4 decimal places, which pins the bar to a 50-point scale. The second is that the ScoreTitle Image sprite is named "Title0", presumably the lowest rank. The existing HighScore and sEnergyCnt assertions stay as they are. No production code needs to change, assuming the game already behaves this way; running the tests will confirm it.